Node effects misbehave when creatures are copied or have their effects cleared. A clone given to another player takes over the original's node effects. Clearing a creature's original node effects leaves their stat changes on the board, and the creature can then break when it moves. Each creature's effects should stay its own and be fully removable.

Today the copy constructor loops over c.origNodeEffects and sets ne.EffectParent = this on the source's effect before copying it. So cloning a creature re-parents the original creature's effects to the clone, and the original's effects then act for the wrong unit. I should build the new NodeEffect first and set EffectParent on that copy only, leaving the source untouched. ClearOrigNodeEffects sets origNodeEffects to null. That strands whatever the effects already applied to nodes. It probably also breaks later code that iterates the list, such as when the host node changes. Instead I'll call RemoveNodeEffects to lift the effects from their nodes, then Clear the list so it stays usable.

Alongside this, NodeEffect.RemoveNodeEffect must empty affectedNodes. Otherwise a SINGLE_NODE effect keeps adding nodes to the same list across moves and keeps acting on nodes the unit has left. A test should check several things. A clone handed to the other player must not steal the banner's adjacency bonus. Clearing must remove the bonus, and moving afterward must not fail. A single-node effect must follow its bearer and leave the old node with no bonus.